The payment maintenance-window check in the Savings forms is hard to read. It fetches the APP_MAIN_TIME soft control, which holds a "HH:mm:ss,HH:mm:ss" window, but it stores the value in variables named OldVer and GetVersion, as if it were a version string. The same confusing names appear in the other payment page. The variables should be renamed to say what they hold, and small redundancies tidied, so the intent is clear to maintainers. Behaviour must stay exactly the same.

Right now the method requests SoftControl/GetSoftControl?CTL=APP_MAIN_TIME. On success it reads the body into GetVersion, strips the escaped quotes, turns any remaining quote into a space, and trims the result into OldVer. OldVer is then split on ',' and each half on ':' to build the window. The value was never a version, so the names point readers the wrong way, and the comment about the failure path also refers to OldVer. I'm renaming OldVer to maintenanceWindow and GetVersion to content, and updating the comment to match. The PayDueFor page already uses content for the raw body, so the two pages will read the same.

Everything else stays put on purpose. Same replace order, same Trim, same splits. If the request fails, maintenanceWindow stays empty and a[1] throws, and the catch still lets payment proceed. That is existing behaviour the comment documents, and a rename should not quietly change it. In the scheme-status block, c is declared as default(DateTime) and then immediately set to DateTime.Now. I'll fold that into a single declaration. The comparison c.Date <= b.Date stays unchanged.

In PayDueFor I'm applying the same rename and dropping the g_Obj local alias. I'm also simplifying the Split and TimeSpan calls to char overloads and implicit widening, and removing the GeneratedCode attributes and their using. Tests should confirm that a quoted "HH:mm:ss,HH:mm:ss" body still yields the same start and end TimeSpans, and that a failed request still falls through the catch.